The point definition of a geo series is meant to decide how the map draws that series. Its settings are the marker style, the colour, a size range scaled by a value column, labels, and optionally an SVG marker file. No test checks that these choices actually reach the map. A chosen marker file also has to be previewed in the dialog, stored in the project's symbols and drawn in place of the plain marker. I want an end-to-end check that drives the dialog as a user would and confirms what the map finally draws. Regressions here otherwise go unnoticed until someone looks at a map.

The test class already drives the running application in stages through RunOnSeries. It gets the viewer with Viewer, walks controls with AllControls, defers actions with Later, presses dialog buttons with Press and ends a run with Close. Existing tests double-click _seriesGrid to open a series editor and read back data. None of them opens the point definition or looks at what the TatukGIS viewer renders. That is the gap. A user can set circle markers in blue, sized by Sales between 8 and 24 pixels and labelled by Shop, but nothing confirms that the "Shops" vector layer ends up with those sizes and that colour on screen. Other code may need fixing for this to hold, and I still need to check the layer-building side once the test runs.

I want to check the result at three levels. The first is the GeoSerieLayerType in AllLayersManager: its MarkerStyle, MarkerColor, MarkerSizeMin and MarkerSizeMax, and LabelDefinition.ShownLabel. The second is the Params.Marker.Size of each shape in the TGIS_LayerVector. The third is the pixel colour actually rendered. Reading only the stored properties is tempting, but it would pass even if the map ignored them, so I export the visible extent to an image and sample it. I sample 10 pixels above the third marker's centre at 15.75, 51.25 so the label text does not spoil the sample. The third marker is the largest, at 24 pixels, so that offset is still inside it.

Pixel sampling only works once the map has stopped moving, because MapToScreen depends on the current size and extent. So the map is treated as ready only when two things hold. First, the client size, extent corner and zoom must match the previous poll. Second, the markers must exist and AnalystControl's private redrawTimer must be off. I keep the last layout in a static field so that a single unchanged poll counts as settled.

The marker file path goes through Mono's own file dialog, which shows as a form named "DialogForm". I answer it by reflection. I set fileNameComboBox and click openSaveButton, but only after the vfs worker thread has finished listing. Otherwise the listing may overwrite what I typed. The dialog may start on the desktop folder, so I make sure that folder exists. The file itself is a 10×10 green SVG rectangle, so a green sample proves the file is drawn and not the blue circle.

After the file is chosen, the definition's ehSVG preview should be visible and draw green at its centre. The Markers summary should then also report whether MarkerFileName exists in TemplateTmpSymbolsFolder of the current project. This pins down that the file is copied into the project rather than only referenced. The DevExpress editors are set directly through their private fields: the spin edits, the radio group with index 0, and the check edits. The column combos are picked by item name with a small helper.

The expected log pins the whole sequence. It starts with the LayerPropertiesForm. Next comes a summary with Circle, ff0000ff, 8-24, label Code, sizes -8,-16,-24 and a blue sample. Then the preview reports True and ff00ff00. The last entry is the same summary but with a green sample and the file found in the symbols. The test needs extra usings for MapAnalystControl, the business-object helpers and the layer data library.